The line-item editor in the Sanad screen has three problems. It can report its totals back to the caller more than once, so the owning document gets duplicate insert or update notifications. Pressing Shift+Delete deletes a row when it shouldn't. In barcode mode the barcode label appears but the barcode text box can stay hidden, so the user cannot scan. Each should happen only as intended.

The reporting method checks _a_P_TypeTransaction and raises _a_e_ins, or the matching event, with totals read back from the sum boxes. Nothing stops it from running again. If it is reached from more than one path, for example an explicit confirm and then closing, the subscriber gets the event twice and probably applies the line twice. I'll add a private _isReported field and check and set it at the top of the method. A one-shot guard is simpler than working out every call path. If the form can be reused for a second report, the flag would need resetting; that still needs a look.

The KeyDown handler sends any Delete key to _o_BtnDelRow_Click. Shift+Delete is a common cut shortcut in text fields, so I'll exclude it when Shift is held. In the barcode branch, _o_lblBarcode and Enabled are set but Visible on _o_TxTBarcode is not, so Focus can target a hidden control. I'll set it visible as well. Tests should check that the event fires once, that Shift+Delete keeps the row, and that the box is visible in barcode mode.